Several doc comments and inline comments in the operator element code still refer to types and members by short, unclear names such as FB, L, Py and Qy. The code itself uses readable names like TextNode and OperatorTables. Anyone reading the comments has to translate them back into the code. The comments should name the same types and members the code uses, with no change to behaviour.

The logic in this file is already clear. ensureEntry looks the entry up by the text of a single TextNode child and falls back to a default. my scales the table size. Sy swaps U+2062 for invisibleTimes. The stretch check in Py casts the first child to TextNode. The comments, though, still say FB, L.Iu, L.Hu, L.Ru, L.Qu, Py and Qy. A cast to TextNode sitting under a comment about "an FB" is exactly the mismatch that slows a reader down. Nothing is wrong at runtime; only the documentation is stale.

I am only rewording comments so they use the names a reader can search for: TextNode for FB and OperatorTables for L. For the stretch comment I name the two checks StretchesVertically and StretchesHorizontally. Those are the checks that other comments still call Py() and Qy(), for example in MT's comment and in the row's horizontal stretch. Here the method is still declared as Py, so I should probably confirm how Py maps to StretchesVertically before relying on that wording. Renaming the methods themselves would be broader and risk breaking callers, so it stays out of this edit.

The same stale names appear in other comments: the token base class, the mi context handling, the LaTeX fence and fraction helpers, MOBox, and the row layout, which has KP.tda where it means BoxFactory.Unset. They should be updated together so the vocabulary is consistent. No tests apply, because the executable statements stay untouched. A build confirming nothing else moved is enough.